Some transaction lines in the database are inconsistent. A line can be reversed by another line that points back at it, while the reversed line itself does not name its reversing line, so it still counts as standing. Other lines have no effective date. Operators need a way to see how many such lines exist and to repair them in one step, with the repair recorded in the activity log.

A reversal in SdTransactions is linked through Cancel_TransactionID. Code that filters on Cancel_TransactionID IS NULL, such as the web reservation query elsewhere, treats a line as standing when that column is empty. Once a reversing line exists, the original is meant to point back at it. Where that back-reference is missing, the original still counts. Lines with a NULL DateEffective probably drop out of date-based reports and orderings. I will add two static methods to the static changes region. One counts the lines to repair through Utils.CountRows. The other repairs them with two UPDATEs through execute, sums the affected rows, and logs that total with SdlActivityLog.

Both methods share one condition string, so the count and the fix always select the same rows. More than one line may name the same original, so I take MIN(R.TransactionID) as a deterministic pick instead of letting the subquery fail. The missing date falls back to DateCreated. DateCreated itself could be NULL, and that still needs a look. After the repair, CountTransactionsToFix should return zero unless DateCreated was NULL. A test should cover an original reversed by two lines and check that it names the lower ID. It should also check that lines that are not reversed are left untouched. Whatever screen calls these methods still needs wiring elsewhere.